Alpha and scale animations started with zero duration and the same start and end value misbehave. The value can become invalid, and the completion callback may never fire. Such an animation should finish right away, keep its value and report completion, so callers can safely pass zero durations.

When HAlphaAnimation queues an item, it sets fAlphaAnimationAmountPerSecound to (a_fToAlpha - a_fFromAlpha) / a_fDuration. If the two alphas are equal and the duration is 0, that is 0/0 in floating point, which gives NaN rather than an exception. The update loop probably multiplies this rate by frame time and compares against the target. A NaN would then spread into the colour's alpha, and the comparisons that decide completion would never hold, so the callback is skipped. The fix is to treat equal endpoints as a rate of exactly zero before dividing. Zero is the correct rate whatever the duration is, so this never changes a legitimate animation.

HUAlphaAnimation has the same formula and needs the same guard. HScaleAnimation computes a per-axis Vector2 rate, so it needs the check on x and on y separately. A test should queue all three with equal endpoints and zero duration, run a few frames, and assert that all three callbacks fired. It should also check that the Image alpha, the SpriteRenderer alpha and the localScale x keep their starting values.